Several actions in the PCA view give wrong or messy output. "Subtract components" only gives a result of the right shape when the number of components equals the number of matrix columns. Otherwise it returns the wrong width or runs out of range. Exported loadings keep annotation rows that described the source columns, which no longer exist. Exported projections keep multi-numeric columns that belonged to the old rows. The colour, symbol-type and symbol-size dialogs are never released after use. Each action should produce a matrix that is consistent with its own shape and clean up after itself.

SubtractComponents rebuilds the data from every component except the chosen ones. It sets both nrows and ncols from result.loadings. ncols is loadings.GetLength(1), which is the number of components. That one value then serves two purposes. It is the width of the output array r, and it is the bound of the inner k loop. The comment there even admits it assumes loadings and projections share a column count. Projections rows index the matrix columns, though, so the output width has to come from projections.GetLength(0). When components and columns differ, the current code gives a matrix of the wrong width. It can also index past projections rows whenever there are fewer matrix columns than components.

I considered keeping one variable and asserting the two sizes match, but they really are different quantities. So ncols becomes the projections row count, and the k loop runs to loadings.GetLength(1), the number of components. The doc comment also needs fixing. Its example should talk about 5 components rather than ncols = 5. Its cost statement should say rows times columns times components, not rows times components squared. The Array.Sort on indices stays, because BinarySearch needs sorted input. The mapping from display indices to raw components is outside this loop, so I won't touch it.

ExportLoadingsButton_OnClick clones the source matrix, swaps in the loadings and names the columns "Component 1" onward. The row annotations still fit, since loadings rows are matrix rows. Annotation rows are different: they describe the old columns and now sit on component columns they have nothing to do with. I will clear them with ClearAnnotationRows. I will also set ColumnDescriptions to the new names, because the old descriptions belong to the old columns and probably no longer match in count. The summary comment should mention that annotation rows are cleared.

ExportProjections turns columns into rows. It already clears category columns and rebuilds the string columns as "Item". Multi-numeric columns are per-row data of the source, so after the transpose they no longer line up. I will clear them in the same place as the category columns, before the column names are overwritten.

Every colour, symbol-type and symbol-size handler creates a dialog (cd, dialog, or dialog1 in one loadings 2D handler) and never disposes it. These are probably forms holding native handles, so I will dispose each one once its result has been read, just before the invalidation calls. That covers the 1D, 2D and shared 3D handlers for both projections and loadings. I still need to check whether any handler returns early on cancel before that point. If one does, the dispose would be skipped there, and a using block would be the cleaner shape.

The tests should pin down each fix. For subtraction, the component count should differ from the column count, and the result should be checked for the original values' shape and for the sum over only the kept components plus means. For exporting loadings, the test should assert that CategoryRowCount is 0 while the string column and category column names are kept. For exporting projections, the test should first add a multi-numeric column to the data. It should then check that the exported matrix has no multi-numeric columns and that the source matrix is unchanged. Dialog disposal is hard to observe in a unit test, so I will leave that one to review.